The lucky wheel ignores the chosen stake when deciding where it stops, so x5 and higher stakes spin with the wrong odds. Also, watching the free-spin video while the wheel is still turning uses up the free spin and starts the 3-hour cooldown with nothing to show for it.

`selectRate` sets `rateValue`, `offset` and the button sprite, but it never records which stake index was picked. The `rateIdnex` field is probably what the spin reads to choose a row of `GameData.awheelOddsList`. Because it is never set, it likely stays at its default, and every stake lands by the first row's odds. I'll assign `rateIdnex = index` in `selectRate`, where the selection actually happens. Working the row out from `rateValue` inside the spin would repeat the mapping. The test should give each stake its own odds row with a single winning slot at 3 + row, then check that the wheel stops on slot 3 + stake.

For the video, `click_playVideo` only checks the cooldown. `CallBackfinishVideo` sets `awheelTimeCountDown` three hours ahead before it calls `spin(false)`, and the existing comment admits that the spin is ignored while the wheel is turning. I could queue the spin until the wheel stops, but the simpler fix is to refuse to start a video while `isStart` is set. The cooldown-first order then stays harmless, and I'll update that comment to match.